In the consolidation form, the "from" and "to" unit share totals count rows that belong to every member in the dataset, not only the member being edited, so the balance check is wrong. Also, cancelling the form without saving leaves pending changes behind in the shared data.

The totalling loops over dsConso.ConsoFrom and dsConso.ConsoTo already skip deleted rows, since reading fields of a deleted row throws. But they add up UnitShareCash and UnitShareOtherwise for every remaining row. The tables probably hold rows for several members, so the totals for this.memberId get mixed with other members' figures. I'll add a check for row.MemberId == this.memberId to both loops, next to the deleted-row check, so the existing rule about skipping deleted rows still holds. Filtering when the tables are loaded would be another route, but I can't be sure the dataset isn't shared, so I filter where I sum.

In OnClosing, the branch that sets DialogResult.Cancel currently does nothing else. I'll call CancelSave() there first so uncommitted edits get rolled back. I still need to confirm that CancelSave() is safe when nothing has changed. A test should load rows for two members and check that only the edited member's shares are counted, and that cancelling leaves the dataset unchanged.